The simple remove-window helper can only take its title as a word ID that is looked up in the word resources. Some callers need a title that exists only at runtime, for example a device name. They have no way to pass that string in, so the window cannot show a context-specific title. Callers should be able to give a literal title string when they open this window. Existing callers that pass a word ID must keep working unchanged.

Today OpenSimpleRemoveWindowView builds a SimpleRemoveWindowView and picks the title colour from the theme. It then sets WindowTitleWordID on the SimpleRemoveWindowViewModel from the titleWordID argument, followed by the icon, size-to-content and taskbar settings. The title can only be a resource word. A caller who holds a runtime string, such as a device name, has nothing to pass it through.

I'll keep the public word-ID signature as it is and add a public overload that takes a string title in that position. Both will forward to one private implementation that takes both values, so the window setup lives in one place. The word-ID path passes a null text and the string path passes a word ID of 0. The implementation assigns both WindowTitleWordID and a new WindowTitleText property on the view model. The private method has no defaults, so a call can't end up ambiguous between overloads. Having callers look up the word themselves and smuggle text through some other channel would spread title logic around, so I'm not doing that.

The view model, and probably its XAML binding, has to gain WindowTitleText. It also needs a rule for which title wins: text when it is non-null or non-empty, otherwise the word ID. That logic lives elsewhere and needs a look, especially what word ID 0 resolves to. One edge case: a caller passing a null string literal cannot run into overload ambiguity with the int second parameter, because null converts only to the string overload. Tests should pin down three things. Word-ID calls still show the resource text. String calls show the exact string. A null or empty string falls back sensibly.